The "my feedbacks" list reads straight through the raw API client, passes in connection state itself, and uses its own error mapping. It should read through the shared feedback gateway and marshalling, the way the outbox and admin pages do, so errors and threading behave the same everywhere.

Today ReadNewestAsync returns early whenever the connection state says we are disconnected, and relies on a Reconnected handler to ask again. ReadAsync calls _options.Client.MineAsync with _options.Connection.CheckedState() and maps failures through Mapping.FromApi and Mapping.Unexpected. The outbox already goes through _options.Gateway wrapped in _options.Main.OnMainAsync, and it reads error.Error straight off ApiRequestException. I want MyFeedbacks to take the same route, calling Gateway.ListMineAsync(after, _stop.Token) inside Main.OnMainAsync, so the continuation comes back on the main context.

With that route the explicit connection check goes, and so does the early return in ReadNewestAsync. A read while offline then simply fails and comes back as an error instead of being skipped silently. Probably the gateway already handles the connection state. Any other exception turns into an AppError with code "UNKNOWN" and the exception's type name. The options record has to carry Main and Gateway; the Client and Connection uses elsewhere in the class still need a look. A test should check that an offline read comes back with an error, not nothing, and that an API refusal keeps its server error code.